In the Land Use grid, when I start a new row by clicking into the empty grid and pick a land use type such as Residential, the subtype list in that row does not narrow to that type's subtypes. When I move on to the subtype cell, the grid can also lose track of which cell is current. This happens under Mono. The subtype dropdown of a new row should offer only the picked type's subtypes, and the cell I move to should be the current one.

Today CheckForTriggers runs as soon as a field in the new row changes. Under Mono the cells of the grid's new row read as empty until the edit that adds the row ends. So the trigger that rebuilds LandUseSubType's list from the chosen type probably sees no type and does not narrow the list. I will defer the check in that case. When the cell's OwningRow is still the new row, I BeginInvoke a call back into CheckForTriggers and exit. The deferred call runs only if the row has stopped being the new row by then. If it has not, nothing happens, which avoids a loop of re-posting.

There is a second problem once the trigger fires. It rebuilds the combo cell by assigning a new DataGridViewComboBoxCell into the row. Under Mono that assignment inserts the cell rather than replacing the old one, so the code removes the displaced cell at index + 1. Mono's grid keeps that dropped cell as CurrentCell. The user's move to the subtype cell then points at a cell no longer in the row. Before removing it, I check whether it is the current cell and, if so, make the new comboCell current. The same pattern exists in two places in the handler, the row setup and the trigger's cell rebuild, and both need this fix.

The test pins both parts down. It opens a new project and switches to LandUse. It clicks into row 0's LandUseType and selects "Residential" in the editing combo. It then moves to LandUseSubType and pumps events with Application.DoEvents so the deferred call runs. It asserts that the cell's items equal the distinct Residential subtypes from lkpLandUseTypes, and that CurrentCell is the row's actual LandUseSubType cell.